The print preview image for a tab is created from the temp bitmap before that bitmap has been written. It can therefore show nothing, or a stale render from an earlier print. It should show the canvas as it is right now, at print resolution.

At present the code builds the file name from tab.ID plus ".bmp" and combines it with path. It then sets image.Source to a new BitmapImage right away, and only afterwards renders the canvas and writes the bmp through the stream, which is closed and disposed. The bitmap is bound before the file exists or is current. So the image can load a missing or older file. The Uri is also marked UriKind.Relative, but Path.Combine with path probably yields a rooted path. That mismatch can throw or resolve against the wrong base.

I'll move the assignment to after the stream is closed and use UriKind.Absolute. I'll also keep the explanatory comment where it stands. I'm not trying to render straight into an in-memory source, because the rest of the flow writes and reuses the temp file.

BitmapImage may still cache by Uri. If it does, reprinting the same tab could show the old image, so that needs a look. A test should print twice after changing the canvas and check that the second print shows the change.